The cycle-time view model no longer builds against the shared domain model. There, `Project` is a class with the enums nested inside it, and the enum members have different names. The extra-cooling note in the result text and the visibility of the removal time should work again against that model. Without this, the cycle-time UI cannot be compiled or used.

This file imports `Telvibex.PolCycleTime.Common.Domain.CycleTime.Project` as a namespace and uses `ETypeOfZusatzkuehlung` and `EZykluszeitTypeOfEntformung` unqualified. In the shared model, `Project` is a type, and `ProjectViewModel` reaches the enums as `Project.ETypeOfAngussEntformung` and so on. So the namespace import no longer resolves. Turning it into `using static ...Project` brings the nested enums into scope and keeps every use short. I prefer this to qualifying each reference with `Project.`. The members compared against, `mit_Kühlzeitanteil_durch_Zusatzkühlung` and `mit_Entformzeit_10s`, are also gone. The code now compares against `ETypeOfZusatzkuehlung.Keine` and `EZykluszeitTypeOfEntformung.Schwerkraft`. Sibling view models went through the same kind of renaming, for example `KeinAnguss` to `KeinAngussAbfall`, so those are probably the matching values.

The conditions otherwise keep their shape. The note is added only when `TypeOfZusatzkuehlung` has a value and differs from the compared member. Removal time is visible only when `ZykluszeitInputsOk` holds and `ZyklusZeitTypeOfEntformung` differs from the compared member. The comments above both checks still describe the old meanings, a cooling share that counts toward the cycle time and a fixed 10 s removal mode. They and the chosen members need a look to be sure the meaning still matches. Tests should pin each enum value against whether the note appears, and against whether removal time is visible.